The marker peak-search methods in the ChannelPower measurement code (PeakSearchMax, PeakSearchNext, PeakSearchNextRight, PeakSearchNextLeft and PeakSearchMin) each open with a comment that points to an internal bug number. That number means nothing to anyone reading the code without the old tracker, and it adds noise to the five copies of the same note. The comments should keep explaining why a disabled marker gets enabled before the search. The reference should go, and the behaviour should stay exactly as it is.

Each of the five peak-search methods first calls GetMarkerState with the marker index minus one. If that returns false, it casts the matching MarkerStateDataArray entry to IParameter<bool> and sets its Value to true before searching. Directly above that check, every method has the same comment ending in a parenthesised bug number. The comment's real content, that a disabled marker must be enabled first, is useful. The ticket reference is not, because readers of the source probably can't resolve it, and it reads like history rather than explanation.

The least risky fix is to cut the parenthesised reference and keep the rest of the sentence word for word in all five places. I could instead rewrite the comment to spell out the reason in more detail, or pull the repeated enable-if-disabled block into a shared helper, since the code obviously invites that. Either option goes beyond what is asked. A helper would also change code paths in methods I'd rather not disturb. So I'm leaving the logic, the indexing (selectedMkr - 1 in PeakSearchMax, markNum - 1 in the others) and the odd double space before == in PeakSearchNext untouched.

Nothing else in this file needs editing for this. It's still worth a quick search of the project for other comments that cite the same bug number, so the cleanup is consistent, though nothing requires touching them here. Because only comments change, there is no new behaviour for a test to pin down. Existing tests that check a disabled marker gets enabled by each peak search should pass unchanged, and a build is enough to confirm nothing was broken.